The gun-selection field in the main menu manager, GunSlected, is misspelled, which makes the code harder to read and search. The same kind of typos exist in the in-game manager. The field should get a correctly spelled name, without any change in behaviour. The saved gun pick must still land under the same PlayerPrefs key, so existing player saves keep working.

Today GamePlayManger keeps the current gun pick in a private int, GunSlected, which sits next to Levels1 and Levels2. It is read from PlayerPrefs "Gun" at the end of the gun-selection routine. ButtonAction writes it to "SlectedGun" when the key is "GamePlayScene", and it does so before the level checks, so it is saved even when no level key matches. I want to rename the field to selectedGun and update the summary comment that names it. The PlayerPrefs key "SlectedGun" is also misspelled, but I am leaving it as it is. Renaming it would cut off saved picks and would break whatever code reads it on the gameplay side, which still needs a look. "LevelActive" and the other keys stay the same too.

The field is private, so the rename stays inside this class, unlike a public field that inspector data might depend on. I'm doing the same kind of cleanup in GameManager: assingLevel becomes assignLevel and charactorIndex becomes characterIndex. A test only needs to confirm that picking a gun and starting a level still stores the same value under "SlectedGun".